When the touch-mode scene is loaded in the editor/test harness, the Utage layer manager for it has no standing-portrait layer named "中央", so code that looks up that character layer fails. The scene setup should provide that layer so touch mode runs like it does in the real game.

The touch-mode scene setup currently does two things. It points the private oMainManager field of Scene_TouchScreenManager at the scene root, and it renames the Utage engine object to "AdvEngine". Nothing prepares the child object "LayerManager". Whatever in touch mode asks Utage for the "中央" standing-portrait layer therefore finds no AdvLayerManager, or finds no entry under that key. That is probably why it breaks.

The smallest fix sits in the same setup function. I find the "LayerManager" child under the root, add an AdvLayerManager component, and register a fresh AdvLayer under "中央" in its Layers dictionary. Only that one layer is needed, so I won't build a whole layer configuration. I still need to check that Layers is writable and already initialised when the component is added. I also need to check that a bare AdvLayer is enough for the callers. I'll extend the comment to mention the layer. A test should load Scene_TouchMode and assert that the "中央" layer resolves.